When the camera is tilted downward and the player presses again with the mouse or starts a new touch, the pitch snaps to a different angle instead of staying where it was. A new press or touch should keep the current tilt, on desktop and on phones.

On a new press the script saves transform.localEulerAngles into currentAngle and builds the pitch as currentAngle.x + delta.y, which is then clamped to -19..20 with yaw and roll forced to zero. Unity reads the pitch back in 0..360, so a downward tilt of -19 comes back as 341. That sum falls far outside the clamp range, so the tilt is forced to the top limit and does not keep its downward angle. There is a second fault on phones: at TouchPhase.Began only TouchStartPos and currentAngle are reset, so delta still holds the last drag, and that old offset is added to the new start angle.

I plan to wrap the saved pitch into -180..180 with Mathf.DeltaAngle(0f, currentAngle.x) before adding delta. This is simpler than keeping a separate pitch field, and it works for both the mouse and touch paths. At touch begin I also reset delta to zero. A test should tilt the camera down to about 341, release, press the mouse again, and check that the pitch stays at 341. It should then drag a touch, end it, start a new touch, and check that the angle does not move.